Signature checks for certificate authorization rules re-read and decode the embedded signing certificate from the assembly on every call. They also leave each certificate object undisposed. When checks run often, this wastes work and lets native certificate handles pile up. Verification results must stay the same.

Today `IsSignatureValid` reads the embedded resource through `EmbeddedResourceHelper.ReadContents` and base64-decodes it on every call. It then builds a new `X509Certificate2` that is never disposed. Only the RSA provider taken from its public key sits in a `using`. The resource is constant for the life of the assembly, so the read and decode can happen once. I'll hold the decoded bytes in a static `Lazy<byte[]>`, which defaults to thread-safe initialisation. I'll also wrap the certificate in its own `using`.

I could cache the `X509Certificate2` itself, but it is disposable, and sharing one instance across threads makes its lifetime unclear. Caching only the bytes keeps a short-lived certificate per call.

One edge case: if the resource read or decode throws, `Lazy` in its default mode caches that exception, so every later call rethrows it. That seems acceptable for a build-time resource. A test should check that a valid signature still passes, that a tampered one fails, and that repeated calls give the same answers.